When a visual that has its own Transform is optimized, its transform gets applied twice. It is baked into the collected models, and the visual still applies it to its new Content, so the optimized geometry ends up misplaced. Each transform should take effect exactly once.

Today GetModels combines the incoming transform with visual3D.Transform at the start of every call and passes the result down to the children. The top-level call for the visual being optimized therefore folds that visual's own Transform into every collected model. The visual keeps its Transform and applies it again to the rebuilt Content, so the transform ends up applied twice. Nested children are fine, since each child's transform is supposed to be baked in.

I'll move the combining step to the recursion point. Inside the loop, each child gets ApplyTransformsAndConvertToNullIfIdentityMatrix(currentTransform, visual3DChild.Transform), and at entry currentTransform is just the incoming transform. That way the root's Transform is never baked in, but every descendant's is, with the same nesting order as before. The alternative, clearing the root's Transform after optimizing, would change the visual's public state, so I'm not doing that. Callers that pass an initial transform probably still need a look so they don't already pre-apply the root's own transform. A test should optimize a visual with a non-identity Transform and translated children, then check that the final world positions match the positions before optimizing.